The App class carries a PropertyChanged event and a RaisePropertyChanged helper that nothing appears to use any longer, alongside other leftover state (busy flags, current view type, a dashboard offer). This dead plumbing should go so the licence-window support code only holds what is actually needed.

App currently implements INotifyPropertyChanged: it declares a PropertyChanged event and a public RaisePropertyChanged that fires it with the given property name. Its string indexer reads straight from Locale.Current and never raises a change notification, so the interface probably serves nothing now. I'll drop the interface, the event, the helper and the now-unneeded System.ComponentModel import. The other option is to keep it in case XAML bindings against App rely on notifications, so I still need to search the XAML and code for RaisePropertyChanged or bindings that expect App change notifications before removing it.

The same cleanup covers related leftovers elsewhere: IsScanningOrCleaning, which is computed but never read; CurrentViewType; and the dashboard Offer. HideOffer stays as an empty method because activation code probably still calls it. Since there is no behaviour to test, a build plus a check that language switching still refreshes text should do.